When a template or discovery question is open in workflow setup, typing a reply in the chat does not answer it. Every typed line is sent to the model as free text. Typed replies should answer the open question the same way choosing an option does, so a template can be completed by typing alone without calling the model.

Right now SendAsync, inside Exclusive, adds the trimmed text as a User message and then runs ModelTurnAsync with it. It never looks at Snapshot.Question. So when a template question is waiting, a typed "Weekdays" turns into a model request and does not fill in the template's answer. The answer-handling path already exists in another part of the partial class: AnswerAsync switches on the current question, matches the typed text to an option by label or id ignoring case, and passes the raw text on when nothing matches. It probably also handles "Change <question>" for revising an answer, and it falls back to the transcript-plus-model turn. I am routing SendAsync through AnswerAsync instead of adding a second copy of that logic.

One edge case is the discovery goal question. ChooseAsync relies on the model turn to list ideas for that question, so AnswerAsync's discovery case has to exclude the question whose Id is DiscoverySource + ".goal". That lets a typed goal still reach the model. A test should type through every standup-digest question, including a free time like "08:45". It should then check that the next question follows, that the proposal YAML contains at: "08:45", and that the model received no requests.